Most of the report designer's menu commands do nothing or crash. Settings, Page settings, Text box, Image settings, Object settings, Find and About cannot be opened. Select All does nothing. The properties pane is created but never filled in. Undo and Redo throw "not implemented" errors, and so does the path taken when the undo list grows past its limit. These commands should open working dialogs that show the report's current values and store the edits on OK. Select All should select every element, and Undo and Redo should step back and forth through edits. Without this the designer cannot be used for real editing.

Today this file holds the message maps for the main frame, the document and the app, along with a long run of placeholders. The dialog message maps fcy, fgb, fgk, fhb, fpz, fvn, fnd, fww and fzy, the page-config handler fvh, and the copy helpers gdt, gec and gel for paper, snap and display settings throw NotImplementedException tagged "issue 5: dialogs". The find-dialog pieces and the COM smart-pointer release/addref and GUID getters (fjq through flu) are tagged issue 6. The object-settings pages are tagged issue 7. The undo pair gls/glt and feo are tagged issue 8. The main frame's map stops at the eight dock-bar toggles, so the dialog commands are never routed. The document map ends at the four no-op doc commands, and the app map passes only the base map and has no entries of its own.

The dialogs are large enough to deserve their own homes. That means a dialogs file with the templates, string table, construction and OK handling, and a find file with the RegExp search and the COM pointer helpers. So I take the placeholders out of this file rather than filling them in here. Defining fkt, fku, fkw, flt, flu, fkx, fln and flp in the find file while stubs still sit here would clash inside the same partial class Module1. What stays here is wiring: the main frame map gains ID_SETTINGS, ID_PAGE_SETTINGS, ID_TEXT_BOX, ID_IMAGE_SETTINGS, ID_OBJECT_SETTINGS and ID_EDIT_FIND, bound to OnSettings, OnPageSettings, OnTextBox, OnImageSettings, OnObjectSettings and OnEditFind. The document map gains ID_EDIT_SELECT_ALL bound to SelectAllElements, and the app map gets ID_APP_ABOUT bound to OnAppAbout. The handlers take the same receiver types as their neighbours, CMainFrame*, KReportDoc* and KReportApp*. Frame creation also calls InitPropertiesWnd(frame) once the mode combobox and the property grid exist, just before the output pane is built.

Undo and redo are small enough to live here. The handle keeps a vector of units at field_4 and a cursor at field_1C. For undo, if feb(handle) reports there is something to undo (probably), I swap the unit at the cursor, which gives back the elements as they were before that edit, and then step the cursor back. Redo does the mirror: if HasNextEntry(handle), step the cursor forward and then swap that unit, which applies its edit again. The order of the increment relative to the swap matters. Getting it wrong would replay the wrong unit, or index past the end when the cursor sits at the last entry.

The edge cases are the two ends of the list. Undo with nothing done and redo at the newest unit must both be quiet no-ops, and the guards cover that. feo, called when the unit vector is asked to exceed its maximum size, should raise the usual vector-too-long failure through ThrowVectorTooLong instead of a not-implemented error.

Other files have to supply what this file now references: the On* command handlers, SelectAllElements, OnAppAbout, InitPropertiesWnd, SwapUndoUnit, GetUndoUnitAt, HasNextEntry and ThrowVectorTooLong. I still need to check that each exists with a matching signature and that nothing else calls the removed stubs under other expectations.

Tests should drive a command followed by dialog input lines and check both the screen and the document. Settings should show the snap grid values, in fields 1045 and 1047, and the snap check 1043. Switching to the Display tab and pressing OK should store what both pages hold. Escape and end of input should cancel and leave the document unchanged. No dialog should stay active afterwards. For undo, an edit then undo then redo should round-trip, and undo and redo at the ends should change nothing.